On the New York partnership credit screens, every Add or Edit opens a modal entry dialog. This covers credit bases, credit factors, pass-through credits and addbacks, and the scratch pad dialog as well. None of these dialogs is released once it closes. In a long session where a user adds and edits many rows, the closed dialogs keep holding window handles and other resources until garbage collection happens to reclaim them. Each modal dialog should be fully released as soon as the user closes it. Reloading the summary and recalculating the refund meter must keep working exactly as they do today.

Each Add and Edit handler on this screen follows the same pattern. It sets BraneNo.gblnCanCallStateCalcInTabChange to false and constructs a frmLanvoBexMultipleEntry with a type code ("CDTBASE", "CDTFACTOR", "PASSTHRU" or "ADDBACK"), a mode, an ID and a title. It calls ShowDialog, reloads the matching summary grid, and calls CalculateRefundMeter if the flag came back true. The scratch pad path is similar. It creates frmScratchPad and, inside a nested block, may call CalculateRefundMeter and LoadStoredValues. After that the form reference is simply dropped.

The cause is how WinForms treats a form shown with ShowDialog. Closing such a form does not dispose it. It stays alive on purpose so the caller can read results from it, and the caller is expected to dispose it. Here no handler ever does. The dialog's handle, its controls and anything it subscribed to stay around until the finalizer runs. The scratch pad has the same leak.

The simplest fix is to call Dispose on each form right after ShowDialog returns. Each handler takes one extra line, and nothing else about its order changes. A using block would also work, and it is more robust if ShowDialog throws. But it would mean re-indenting twelve near-identical handlers, and it would tempt me to fold the reload and recalculation into the block, where they don't belong. No handler reads anything from the form after ShowDialog, so disposing immediately loses nothing. The reload and recalculation depend on database state and on the global flag, not on the form. For the scratch pad, the form might be read inside the conditional block that leads to CalculateRefundMeter and LoadStoredValues. So I place its Dispose after that block closes and still inside the enclosing scope, which keeps any such reads valid.

There are a few edge cases. The Edit handlers sit inside a guard, probably a check that a row is selected, and the Dispose goes inside that guard next to the ShowDialog. No form is ever created outside the guard, so there is nothing to dispose there. Each handler type has two identical Edit paths, one probably for a button and one for a double-click. Both need the fix, or the leak just moves to the path I forget. If frmLanvoBexMultipleEntry itself disposes in its close handler, a second Dispose is harmless, because Dispose is idempotent on Form. If ShowDialog throws, the form still leaks. That is no worse than today, and I am not changing error handling here.

Nothing outside this file needs to change. I should still check that frmLanvoBexMultipleEntry and frmScratchPad do not rely on staying alive after closing. For example, they should not be handing data back through a property read later, or keeping a static reference to themselves. I should also confirm that setting gblnCanCallStateCalcInTabChange from inside the dialog happens before it closes, not in a Disposed handler.

For testing, the thing to pin down is that after each Add or Edit the dialog's IsDisposed is true. It also needs to show that the summary grid and the refund meter update exactly as before. That means the grid shows the new or edited row, and the meter recalculates only when the dialog set the flag. Repeatedly opening and closing a dialog should not grow the process's handle count. The scratch pad should still apply its values before it is released.